In the client session's connect path, the hello reply goes into a local variable named `info`, and that variable is then copied into `Info`. This adds clutter without adding meaning. Tidy it so the reply is stored directly. Behaviour must not change, and this fits the wider cleanup of needless temporaries across the host code.

Right now the connect method creates a linked CancellationTokenSource and sets CancelAfter with `_options.ConnectTimeout`. It then awaits `_host.HelloAsync` with a HelloRequest that carries the protocol version, the client version, the current user SID and the transfer directory. The result goes into a local `HostInfo info`, and the next line assigns that local to `Info`. The local does nothing, so I'll assign the awaited result straight to `Info`. This matches the other spots I'm tidying, where a temporary `cancel` is dropped, the split declaration of `transfer` becomes one line, and a cast after an `is` check becomes a pattern variable.

The only thing to check is ordering. If HelloAsync throws or the timeout cancels it, `Info` is not assigned in either version, and nothing after the await happens in between. So callers that look at `Info` after a failed connect see the same state as before. The using block and ConfigureAwait(false) stay as they are. Existing connect tests should be enough. A useful one asserts that `Info` holds the hello reply after a successful connect and keeps its earlier value when the hello call times out.